The screen test host builds App straight on the test thread, not the way the app starts on a device. App's awaited work then resumes off the main queue, so screen tests don't reflect real startup and can misbehave. The host should start App the way MainActivity does.

Right now ScreensHost sets up the backend and config, then calls new App(null) directly on whatever thread runs the constructor, and waits with Until for the start screen's view model. Because App is built off the main looper, its awaits pick up a different context and continue on the wrong thread. On a device, MainActivity builds App from the main queue. I'll post the construction to a Handler on Looper.MainLooper so the host behaves the same, and keep the existing Until poll for StartScreenInformationViewModel.

Since the assignment now happens inside a posted callback, App needs a private setter. It also stays null until the callback runs, so Page has to null-check App, or Until's first polls will throw. Until must not block the main looper, or the posted work never runs; that needs a check. A test should confirm the start screen still appears and later screens come up after pushes.